The test file comments point to numbered issues, such as "issue 3" on the main scene and "issue 4 adds more crises". Those numbers mean nothing to someone reading the tests on their own, and they go stale. The comments should describe the behaviour in plain words and carry no issue references.

The header of the main-scene tests says "issue 3", and the comment on the start helper explains the rioter-only rounds with "issue 4 adds more crises". The menu-scene tests and the scene-component tests have the same kind of tags, "issue 5" and "issue 7". These numbers only make sense to someone who knows the tracker's history. The "issue 4" remark is also a promise about future work rather than a statement of what the test setup does. I'll drop the numbers from the headers. For the start helper, I'll keep the explanation but say the crisis list is cut to its first entry, which describes the setup itself. I still need to check that start really trims the list that way, so the comment is accurate.

This touches comments only. Nothing compiles differently and no test needs to change. I'll apply the same cleanup to the other test files that carry issue tags, and I'll search the rest of the project for stray "issue N" references.